Importing a table set whose contents cannot be stored in the database, such as a value in a position field that is not a number, reports the import as successful and leaves a partly saved set behind. A set that fails to save should keep nothing and say so in the manage form.

Right now ImportTable calls diveTable.saveTable() and then unconditionally shows "Imported" with the name and reloads the list. The set's saveTable catches only errors from its own header insert. The sub-tables' saveTable calls run outside that try. Each of their SaveColumns, rows and items steps catches and logs its own exception. A bad column or row position therefore leaves earlier inserts in place, skips the rest of that list, and the form never learns about it.

I make the sub-table steps rethrow after logging. I move the sub-table saves inside the set's try, delete the partial set by tableId in the catch, and have saveTable return a bool. ImportTable then shows "Not saved: " plus the name and returns before "Imported" and LoadTableList. Checking the result is simpler than letting the exception reach the form. The test should corrupt a column pos, a row pos and an entry time. It should assert the message, an empty list, and zero rows in every table. Other callers of saveTable probably still need a look.